The matchstick game's move logic in the Poprawnie_zapalki namespace is hard to read. It is cluttered with throwaway locals: loop counters declared outside their loops under a different name each time (i, j, k, c1, c2, c3), one-line copies of a sum made only so they can be switched on (i3, z, zs1, zzz2 and others), and difference values named N or N2. Please clean this up so the code is easier to follow and change. The game's behaviour must stay exactly the same: the same pile sums, the same matches removed and the same computer moves.

The code works out three pile totals, sum1, sum2 and sum3, from the arrays A, B and C, which hold 3, 4 and 5 matches. It does this in more than one place. Each time, it declares the counter before the loop and gives every loop its own name: i, j and k in one block, c1, c2 and c3 in another. Further down, the decision logic picks a move by copying a value into a fresh local and switching on that copy. Examples are int i3 = sum3 - 1, int i = sum2, z = sum1, zs1 = sum1 and zzz2 = sum2. The difference between two piles lands in N or N2, which are declared early and assigned later.

None of these locals adds meaning. They are only aliases, and the variety of names makes a reader check whether any of them is used again. That is the only problem; the behaviour is fine.

My plan is to scope each loop counter inside its for statement as int i. Loop-scoped variables in sibling loops do not clash, so reusing i is legal. I also need to check that nothing after the summing loops reads i, j, k or c1 to c3. In the lines I can see, they are only used inside their loop bodies. Next, I switch directly on the expression: switch (sum3 - 1), switch (sum2), switch (sum1) and so on. The sums are not modified between the copy and the switch, so behaviour is the same. I could have pulled the summing into a helper, since the same three loops appear repeatedly. That would mean changing how the results get back to the callers, such as through out parameters or a tuple, and the callers differ: one declares fresh sums, one resets existing ones, and one calls ComputerMove. I am keeping this pass to purely local renames so it is easy to review.

For N and N2, I declare them where they are assigned and rename them to diff and diff2. The early int N sits outside the if (sum2 > sum3) block, but it is only used inside that block, so declaring diff inside is fine. diff2 stays in the outer block after the early-returning if. The nested switch (N) statements become switch (diff), and the N2 ones become switch (diff2).

There are scoping issues to watch. C# forbids a local in a nested scope from having the same name as a local in an enclosing scope. Declaring i in a for loop at method level, for example in the block that also calls ComputerMove, must not collide with any i declared elsewhere in the same method. The old code already declared int i inside later if blocks, such as the sum3 > 1 branch, so I need to confirm which method each block is in. Those inner i declarations disappear anyway, because the switches now use the sums directly. That removes the risk, but I will still compile to be sure. Case values and array indices stay exactly the same. The z, z2 and z3 sequence in the 1-2-3 permutation branch keeps its order.

Since this is meant to change nothing, tests should pin down existing behaviour. For a set of board states, I would check that the computer's move zeroes the same entries of A, B and C as before. The cases should include a single non-empty pile, two equal piles, each ordering of unequal piles with one empty, and the 1-2-3 permutations. I would also check that the summing blocks give the correct totals for arrays with some entries cleared.